The car shop's Select and Like-us buttons have no caption, so a player cannot tell which action a car offers. The fixed interface labels are not hooked into the localization table, so switching language leaves them in English. Tapping a car tile should also bring that car into focus just as scrolling to it does, with its title, price and the right button shown. Fixing these lets a player actually use the shop and play in their own language.

Right now the host builds the shop's Select and Like-us buttons through UiKit.Button with no text under them. Each car tile's click handler calls shop.SelectCentralAnchor(rect) directly. That probably updates the shop without the scroller knowing, so the strip and the shop can disagree about which car is central. I'll route the tap through scroller.Select(rect, false) instead, so tapping behaves like scrolling and the shop updates through its usual path. Calling the shop method directly and then also moving the strip is the other option, but it keeps two sources of truth. I still need to check what the false argument controls.

For localization I'd rather not add a localizer by hand at every label site. After the canvas is wired, I walk every Text under ui.canvas, including inactive ones, and give each a UILocalizer whose textId is its current English text, then refresh it. I skip empty labels and ones that already have a UILocalizer, so explicit setups stay intact. Dynamic texts like the car title have a different localizer, and I need to check that they aren't given a second, conflicting one. I also need to check that the new shop captions exist before this pass runs. Tests should pin "SelectLabel: Select" for an owned car, "LikeUsLabel" only for the like-us car, and "CarPrice: 50" after tapping the sport tile.